The QA roster preview in GameApp builds its character grid with a loop hard-coded to 48. If the roster's size changes, the preview shows missing or out-of-range entries. The preview should always show exactly the characters the roster actually contains.

When the QA roster preview opens, GameApp hides the menu and HUD, calls arena.ShowRosterPreview, and then loops i from 0 to 47 to lay out the grid. The comment places the entries in 6 columns by 8 rows, so i=47 lands at (6.125, -0.06, 8.4). The literal 48 copies the roster size instead of asking CharacterRoster for it. If the roster grows, the extra characters never appear. If it shrinks, the loop probably indexes past the end. I will bound the loop by CharacterRoster.Count so the roster stays the single source of truth.

The title label still says "48 CHARAKTERE / 8 RÜSTUNGSFORMEN", and the placement math still assumes a 6×8 grid. I am leaving both as they are, because a different count would need its own layout decision, and I will flag them for a later look. A test should check that the preview creates one entry per roster character, matching CharacterRoster.Count.